The language lookup code in the LanguageSystem component is hard to follow. It uses the fields `d1` and `d2` for the line range of the active language block, and `availableLang` for the language read from the player's saved preference. These names hide what the values mean. I want them renamed so the code reads clearly and is safer to maintain, with no change in behaviour.

Right now `Init` reads the "selectedLang" PlayerPrefs string into `availableLang`. That name is misleading, because the value is the language the player chose, not a list of languages that are available. It then finds that language in `Languages` and computes `d1` as its index times `WordCount + 2`, and `d2` as `d1 + WordCount + 1`. The lookup loop only accepts a matching `[value]` line when its index falls strictly between `d1` and `d2`. The names `d1` and `d2` say nothing about this, and the explanatory comment has to carry all the meaning. I'll rename them `blockStart` and `blockEnd` and rename `availableLang` to `selectedLang`, so the field matches the preference key it mirrors. I'm choosing a pure rename over restructuring the lookup, such as a dictionary per language, to keep the risk at zero.

The comment in `Init` needs updating to use the new names. Its worked example stays the same: index 1 gives 36 and 71. The strict comparisons `>` and `<` must stay exactly as they are. The fields are private, so other code shouldn't reference them, but a project-wide search is still worth doing. A test should confirm that the same word resolves for each language before and after the rename, including a word at the block boundaries, which stays excluded.